The 007 data-manager screens for symbols, trade targets and customer accounts expose their edit boxes, grid and Add/Modify/Remove/New/Save/Delete routines as internal, and the tests call them directly. The tests should act the way a user does, through the boxes and buttons on each tab page. The screens should stop exposing their internals.

In the abstract TargetdestItemUI, the key combo cboKey, txtDescription and the GridView view are internal fields, and so are Add, Modify and Remove. The only reason for that visibility is that the test project reaches in, setting text and calling Add, Modify or Remove directly. That skips the buttons and their wiring, so a broken click handler would go unnoticed. The sibling screens (SymbolPropertiesUI, TargetDestPropertiesUI, CustomerPropertiesUI, CustomerAccoutUI) follow the same pattern. I'll make the editors and the Add/Modify/Remove methods private. The one exception is view, which becomes protected, because subclasses of this abstract base probably still need the grid. I should check every subclass for any other member it uses before tightening.

Once InternalsVisibleTo is no longer needed, the tests have to find controls by caption and drive them. For example, pressing 新增, typing into 短名 and 描述, then pressing 保存, using helpers over the tab page's controls. Service assertions go through gui.ISymbolBLLService rather than through the tab. The tests should pin down that each button round-trips to the service. They should also cover the validation message 短名不能为空 on an empty save, and that delete still asks for confirmation before acting.